When activating a deliverable or a task process in the marketing workbench engine, a failure from changing the activity state or the process state is silently dropped. The method still reports success (null) and carries on to later steps. Callers need these state-change errors surfaced to them, so a failed activation is not mistaken for a successful one. The code comment describing what is returned should be kept accurate.

Right now the method assigns the result of objPMInterface.ChangeActivityState, when an ACTIVE deliverable state is requested, and of ChangeProcessState, when neither package nor deliverable is found and anyProcessStateChanged is true, into retVal. It then continues, and at the end it returns strExceptionXML. That value only carries errors from GetTask or UpdateProcess. The trailing comment even admits that errors from these two calls are not returned. So a failed state change looks like success, and the code after it still runs: the parent start-mode update and UpdateRolledupRequestStatus_Project.

The fix is to return retVal right after each of those two calls whenever it is non-null. That mirrors the early-return pattern the comment refers to. It also stops the follow-on rollup work from running on a state that did not change. I could merge retVal into strExceptionXML instead, but then the later steps would still run after a failure. The UpdateParentActivityStartMode error stays unreturned, so the comment has to be narrowed to mention only that call. A test should mock ChangeActivityState and ChangeProcessState to return an error string. It should check that the error comes back and that the rollup status update is not called, and that a null result still leads to the normal success path.